When the settings form loads saved options, some ticked boxes (SharePoint, its custom root folder, SCM and Interwoven) show as ticked, but the fields that depend on them stay disabled. The matching "in use" values may also not follow the box. A user then has to untick and re-tick each box before they can edit those fields. A box set from saved settings, or from code, should enable its fields and update its value exactly as a user's click does. Otherwise the form shows settings it will not let the user edit.

Each of these checkboxes has one handler that reads CheckState. When the box is Checked, the handler enables the dependent fields and sets the matching value: iUseSP, iUseSPCustomFolder, iUseSCM or bUseInterwoven. An unchecked box takes the other branch. Indeterminate matches neither branch, so the fields and values keep what they had. The handlers are wired only to CheckStateChanged. The loader sets the boxes through Checked, for example CheckBoxUseSCM.Checked = True, and on the runtime we use this probably does not raise CheckStateChanged reliably. A user's click reaches the handler; a box set from code does not, and its fields stay in their designer state.

I could call each handler, or copy its enabling logic, after every place the loader sets Checked. That needs a fix at every call site, and any later setter in code would miss it again. The smaller fix is to have each handler also listen to CheckedChanged on its own box. The handler only writes state derived from the current CheckState, so running it twice for one change gives the same result. Going from Checked to Indeterminate keeps Checked true, so CheckedChanged should not fire there, and the indeterminate case keeps its current behaviour. Once the handler runs on load, an unchecked saved value probably drives the flag back to 0 through the handler's other branch. The loader comment saying the iUse fields are never reset then looks stale and should go; I still need to confirm what that branch does for SCM.

A test should save settings with SharePoint, its custom root folder and Interwoven ticked, then load them into a new form. It should assert that TextBoxSPPassword, TextBoxUseSPCustomFolder and GroupBoxInterwoven are enabled, and that the saved SharePoint password still comes back.